When the app's managers run without a UI dispatcher, as they do in the headless test harness, search results and the season's anime list never fill. SearchManager and SeasonManager compute their results, but nothing ever shows up in their collections. Those collections should fill whether or not a dispatcher queue exists. Tests should be able to check search and season browsing end to end.

Today SearchManager clears and refills Collection through _dispatcherQueueHelper.DispatchQueue?.TryEnqueue(...). SeasonManager adds its season items the same way, with TryEnqueue(Run), after it sets EntriesForSeason. When DispatchQueue is null, the null-conditional drops the callback without a sound. The counts and the cold-search bookkeeping update, but the observable collections stay empty. I want to route these calls through the helper's ExecuteOnDispatcherQueue instead. I still need to confirm that it runs the action inline when no queue exists and enqueues it otherwise. Putting a null check at every call site would repeat that fallback logic across the managers, so going through the helper is cleaner. There is one thing to watch with the inline path: Run and the clear lambdas would then run on a thread-pool thread, after a ConfigureAwait(false) resume.

For tests, I'll extend the existing management job tests. After indexing, I'll resolve ISearchManager, set SearchQuery to "bebop", await SearchForTextAsync, and assert that Collection holds exactly "Cowboy Bebop". For seasons, I'll select "Spring 2024" and wait until two anime appear. Then I'll select "Fall 2023" and wait for a count of 1 with IsEnabled true, and check that the title is "Beta". The second selection also pins that the list is cleared rather than appended to. The season loading is not awaited directly, so polling with Until is needed there.